The code that builds the driver index request no longer compiles. The names for application path kinds have changed, and the bare reference to the system utilities for OS version details no longer resolves to one type. The request should still carry the same OS details and ignore list.

Today the request builder reads the OS suite mask and product type through a bare SystemUtils.OSVersion. The model and manufacturer two lines below already go through CommonUtils.SystemUtils.ComputerInfo. It also constructs the IgnoreManager from AppPathes.GetPath(ItemType.Ignore). The ItemType members are being renamed to say what each path is: Ignore becomes IgnoresFilePath, Settings becomes SettingsPath, Icons becomes DeviceIconsPath. The old name breaks here. The short SystemUtils name is probably ambiguous or unresolved from this namespace now. I qualify it as CommonUtils.SystemUtils, as the neighbouring lines already do, rather than adding a using alias that could shadow something else.

The behaviour stays the same. Both values are still formatted with ToString("X"), so 0x110 still becomes "110". The ignore file path should be the same file, only requested under the new member name. Elsewhere, the settings file field, the icon lookups and the INF parser's architecture checks need the same renames and qualification. A test should check that SuiteMask and ProductType remain hex without a prefix, and that the IgnoreManager path resolves to the same file as before.